When the destination path is a network share such as \\server\share\Backups, or starts with a single backslash, the missing-folder creation does not build those folders where the path points. It tries relative paths instead, so folders can end up in the wrong place or the run fails. Destination folders should be created correctly for UNC and root-relative paths as well as drive-letter paths.

Both folder-creation loops split CurrentDestinationPath on the backslash and rebuild it piece by piece. They use an empty currentScanPath to mean "nothing yet", and that is the fault. A UNC path splits into two empty strings, then the server name, share and folders. The empty pieces leave currentScanPath empty, so the server name becomes the start of a relative path like "server\share\Backups". A path such as "\Backup" loses its leading separator the same way. I'll start currentScanPath as null so that an empty first piece still counts as "started". The separators then add up correctly: "", "\", "\\server", "\\server\share". Inside the loop I'll skip the DirectoryInfo check when the piece is empty or the path so far is just "\\" plus the server name, since neither is a folder to make. This also skips doubled or trailing separators. Drive paths like "D:\Backup\2024" keep the same steps. I'm not creating a separate parsing helper here, because both loops only need the same small guard.

The same loop exists twice, so both copies get the guard. Other copies in the project probably need the same look. Tests should cover a UNC destination creating its folders under the share and not in the working directory, a root-relative path staying rooted, a drive path staying unchanged, and a trailing backslash causing no error.